When the "from" anchor of a relationship is missing, the element-declaration id check throws a null reference exception instead of moving on. A null anchor should be skipped like any other non-element-declaration anchor, so that the rest of the processing still runs.

The code picks out element-declaration anchors so it can check that they carry an id. It reads fromAnchor.AnchorType and only casts to ElementDecl when the type is ANCHOR_TYPE_ELEMENT_DECL. It never checks fromAnchor for null first. So when no anchor is present, the AnchorType access throws before the fromElemDecl != null guard has any effect. The comment says only element declarations are checked here and that user elements, user nodes and unresolved anchors skip the check. A null anchor clearly belongs with those skipped cases, not with a crash.

The smallest fix is to add a null test inside the same conditional, so fromElemDecl ends up null and the existing guard skips the id check. I prefer this to returning early or throwing, because an early exit would also bypass whatever comes after this block. Any later code that uses fromAnchor directly still needs a look. A test should show that a null from-anchor gives no exception here, and that an element declaration with an empty Id is still caught.